This file imports two namespaces, Oblavel.BRIDATO.Domain.Shared.DomainModel.BRIDATO and Oblavel.BRIDATO.DomainModel, that it probably no longer needs. They may also cause ambiguous or unresolved references now that related types and enums are being consolidated elsewhere. The file should compile cleanly with only the imports it actually uses.

The file's using block pulls in a long list of BRIDATO namespaces. Two of them, Oblavel.BRIDATO.Domain.Shared.DomainModel.BRIDATO and Oblavel.BRIDATO.DomainModel, look redundant next to the Domain.DomainModel.* and Domain.Shared.DomainModel imports that stay. Related work is adding alias members to enums in the BRIDATO.UI namespace, such as DocumentsGrid, Standard, Favourites, Archived and Project. The likely purpose is to give a single home to names that used to come from other namespaces. Keeping the old imports next to that risks ambiguous type names, or a failed build if those namespaces are shrinking or going away.

I am dropping just those two usings rather than fully qualifying each use. If the build shows nothing in this file depends on them, removal is the minimal fix. I still need to check that every type this file uses still resolves through the remaining imports, including the DocumentType alias to Constants.DocumentType. A build, plus opening the affected forms and grids, is the main test.